Every lookup of a key/value row in the project settings code wraps the `FindByKey` call in an explicit cast to `KeyValuePairDataSet.KeyValuePairRow`. The typed table's lookup already returns that row type, so the casts add noise, are repeated in every place that resolves a tag or parameter value, and hide what the calls actually return. I want these lookups to read cleanly with no change in behaviour: the same rows are found, and a missing key still yields null.

Today the tag resolution code looks up a row in one of two tables, `project.KeyValuesPairs.KeyValuePair` or `this._keyValues.KeyValuePair`. For "PrjName" it searches by `this.NameField`, and for any other tag it searches by the tag itself. Two loops over `ParametersDefines.ParametersDefine` also look up `_keyValues.KeyValuePair` by `def.FieldName`. The first loop copies current values into defaults. The second resets `rowVal.Value` to `def.DefaultValue`. Each of these calls casts the result to `KeyValuePairDataSet.KeyValuePairRow`. On a strongly typed DataSet table keyed on `Key`, `FindByKey` is probably generated to return that row type already, so the cast is redundant.

My plan is to drop the casts and keep the calls and null checks as they are. I could have switched to the untyped `Rows.Find` or added a helper wrapper, but that would widen the change and lose the typed return. Dropping the casts is the smallest edit that makes the intent plain.

Before I remove them, I still need to confirm the generated `FindByKey` signature on the `KeyValuePair` tables in both `project.KeyValuesPairs` and `_keyValues`. If it returns `DataRow`, the build will fail, which at least makes the problem obvious. A cast on a null result yields null anyway, so the `rowFind!=null` and `rowVal!=null` branches behave the same either way. There is no runtime behaviour to test. A successful build plus the existing paths should be enough: a PrjName lookup, another known tag, a missing tag returning null, and the default-reset loop.